The fire shot effect degrades when it is reused, for example from an object pool. After it has been disabled and re-enabled, the point light and spark gravity can start from whatever values the last run left behind instead of the authored defaults, so each reuse can look dimmer or different. Two other things are also wrong: one shot level never actually resets the first trail's width curve, and two levels set the fresnel power on the inner blaze when they meant the outer one. Every activation should look the same as the first.

Right now OnEnable in VFXFireShot reads _initialSparkGravity from the VFX graph and _initialLightIntensity and _initialLightRange from _pointLight every time the component is enabled. This is only correct the first time. The script probably changes light intensity, range and spark gravity while the shot plays out and decays, so if the object is pooled and re-enabled, those live values are read back in as the "initial" baseline. The effect then drifts with each reuse. I'll take these baselines once, behind a _hasInitialValues flag, and still refresh _lightIntensityCopy from the stored baseline on every enable so the working copy starts clean. A plain flag is easier than moving the capture into Awake, because the rest of OnEnable's reset order stays as it is.

The trail problem is a Unity value-semantics trap. _trail1.widthCurve returns a copy of the curve, and .keys returns a new Keyframe array, so setting keys[0].value = 1f changes nothing on the renderer. I'll take the keys into a local array, change the first key, and assign a new AnimationCurve built from it back to widthCurve. The other keyframes keep their values. Their tangents are copied too, but a curve with no keys would be out of bounds, so the trail's authored curve has to have at least one key.

In two shot-level branches the outside blaze is configured (enabled, position, scale, alpha on _outsideBlazeSPC), but the fresnel power line calls _insideBlazeSPC. That looks like a copy-paste slip. The inside blaze block just below sets its own values, so the outer blaze never got its 1.8 fresnel. I'll point those calls at _outsideBlazeSPC.

The same re-enable baseline bug is probably in the sibling shot scripts. VFXWindShot and VFXLightningShot read their light baselines in OnEnable the same way, so they need the same once-only guard. VFXWindShot also adds to _trailTrList on every enable, so it should clear the list first to avoid duplicates. Other shot types still need a look for the same pattern. A test should enable, let the shot run and decay, disable, re-enable, and check that the light intensity, range and spark gravity baselines match the first activation. It should also check that the first trail's first width key really reads 1 after that level's setup, and that the outer blaze's property block holds a fresnel power of 1.8.